The jackpot view still names the jackpot display type through the old CoreTech.DataContracts namespace. The other Cashman and carousel views already use SelneTia.CyleBex.DataContracts. This view should resolve against that same namespace, so it compiles and keeps its behaviour after the move.

This view switches on Presenter.JackpotDisplayType.Value and returns the mystery gift prefab path for the MysteryGift case. OnJackpotValueSet, which is subscribed to the property's OnChange, takes the display type as a parameter. Both places write the enum fully qualified as CoreTech.DataContracts.JackpotDisplayType. Neighbouring files now import SelneTia.CyleBex.DataContracts in place of CoreTech.DataContracts, so the presenter's property probably carries the SelneTia.CyleBex type. If so, the old qualified name either fails to resolve or names a different type. Then the handler no longer matches the event signature and the case label no longer matches the switch value.

I keep the names fully qualified and only change the prefix. A using directive might be ambiguous with other JackpotDisplayType names in this namespace, which is probably why the file qualifies them today. Behaviour must not change: MysteryGift still maps to _mysteryGiftPrefabPath, and the handler still unsubscribes before it loads the sub-views. I still need to grep the project for other CoreTech.DataContracts references. A compile check plus a test that setting MysteryGift loads the prefab exactly once would pin this down.